The ringlight settings wizard page carries a pile of using directives for namespaces it no longer references. They include old wizard, hamburger-control, video-control-center, photo-stimulator, configuration and event-args namespaces. Trim them so the file's dependencies reflect what it really uses. This also keeps the page from blocking the removal or reshuffling of those namespaces elsewhere.

The file sits in LorbeVan.WizardWindows.RinglightSettingPages. It imports ZalmeTo._03_BasicBaseClass, ZalmeTo._04_Wizard and ZalmeTo._12_VideoControlCenter. It also imports the ZendaLio configuration and experiment-configuration namespaces, ZendaLio.MPDevice.PhotoStimulator, ZendaLio._10_Services.Message, LorbeVan.HamburgerControls and _03_MpEventArgs. The other wizard pages and tool windows being written alongside lean on flat imports like ZendaLio, ZalmeTo and LorbeVan.Core.Utils, so these deep namespaces probably no longer match what this page touches. I want to drop only the ones with no live reference and keep the rest. That means keeping the LorbeVan.Core imports, ZalmeTo, ZalmeTo._01_UIComponents, System.Threading.Tasks, System.Globalization and Newtonsoft.Json.Linq.

The risk is an unused-looking namespace that still supplies a type or an extension method. Before deleting, I'll search the page and its designer partial for each name and let the compiler confirm. If some of these namespaces are going away in the wider rework, this page must not keep referencing them. There is no behaviour to test. A clean build of the page is the check, plus a quick open of the ringlight wizard to see it still loads.